The monitoring console (Frmmon) misbehaves where some Windows facilities differ or are missing, such as the Mono test environment. Alarm sounds are looked up under a folder that can differ from the "tellatra" data folder the rest of the program uses. When the NET command is missing, the clock sync throws, and the console stops before its list threads and timers start. When pop-up windows are closed while the console walks its open forms, the walk breaks partway and leaves pop-ups behind. The console should play the right sounds, start fully without NET, and handle every open pop-up.

Three separate faults in Frmmon show up once the console runs somewhere other than a standard Windows desktop, and I want to fix each one where it happens. The sound block picks s1.wav to s6.wav from the Text of the first ListView1 item and builds the path with GetFolderPath(SpecialFolder.ApplicationData). On some runtimes that folder is not the one the APPDATA variable names. The tellatra files are probably found through APPDATA in the rest of the program, so the two can disagree. I am switching the six paths to Environ("appdata") so they resolve the same way. The empty-list guard and the pending count refresh after it stay as they are.

In Timer4_Tick, Shell runs NET TIME against the server in campo_srv with the window hidden. Where NET does not exist, Shell throws instead of failing quietly. Load probably reaches this code, so the exception cuts Load short before it starts the list threads and timers, and the console looks alive but never updates. A missing time sync should not stop monitoring. I am wrapping only the Shell call in Try/Catch and clearing Err, so registro() and the insert after it still run. I am not adding a check for whether NET exists first: that would be platform-specific and still could not rule out other launch failures. The existing caveat remains true: Shell does not wait, so registro() can run before the clock is set. I am extending the comment rather than changing that.

The third fault is in the CheckBox2 branch, which does For Each over Application.OpenForms and works on forms whose Name contains "pop_up_frm". Closing one of those pop-ups removes it from OpenForms during the loop. The enumerator then throws because the collection changed, and the surrounding Try probably swallows it, so later pop-ups are skipped without any sign. Iterating over a snapshot, OpenForms.Cast(Of Form).ToList(), fixes this. A For loop running backwards by index would also work, but it would mean rewriting the body around indexes. The snapshot keeps the body as it is, and a short comment explains why it is there. Cast and ToList need LINQ, which I still need to confirm is imported project-wide for this file. A form closed earlier in the same pass stays in the snapshot. The InStr name test and the vt_pop_up lookup are what decide whether it is handled, so I need to check that touching an already-closed form is harmless there.

Tests should pin down all three behaviours. The first is that login with station "44" brings the console fully up on a machine without NET, with its list threads and timers running. The second is that when several pop-up forms are open and CheckBox2 is unchecked, every one of them is processed and none is left because of an enumeration failure. The third is that a sound path resolves under the APPDATA location the tests control.